The method that works out a task's highest-priority alert does not return the label, colour or forced flag of that alert to its caller. It only returns the count. The three values are taken as ordinary parameters, so whatever the method finds is lost when it returns. Screens and exports that want to show the winning alert's text and colour, or know whether a cycle alert forces the task, cannot get them. The caller should receive all three values alongside the count, and a test should pin the priority behaviour down.

`GetAlertePrioritaire(bool p_alerte_systeme_seulement, string p_lib_alerte, int p_couleur_alerte, bool p_alerte_forcee)` declares its outputs as plain value parameters. Its comment states the intent. Alerts are ranked cycle, task, marker, manual. The first one present supplies the label and colour, and the others only raise the count. A cycle alert marks the result as forced. Because the three parameters are passed by value, anything the body assigns to them stays local. The caller gets the integer back and nothing else, so the method cannot do what its comment promises.

The smallest fix that matches the existing signature and naming is to make the three parameters `ref`. I could instead return a small struct or tuple, or split the method into separate getters. Either would mean reshaping every caller and re-running the priority logic more than once. `out` is the other obvious choice. It would force every path in the body to assign all three values, and I have not yet confirmed that each branch does. `ref` keeps the body compiling as it is. The trade-off is that a caller's initial value could leak through on a path that leaves a parameter untouched.

That leak is the edge case to watch, particularly for the forced flag. If the winning alert is not a cycle alert, the flag should come back false even when the caller passed true. The test deliberately starts `blnForcee` at true so that a path which forgets to clear it shows up. Label and colour have the same risk, though a non-null starting label matters less. Every existing call site has to gain the `ref` keyword and pass variables rather than literals. I still need to search the project for callers and check that each one now uses the returned values sensibly.

For the test I want a planning with real imported tasks, so I am adding a helper, `f_Planning_Gamme`. It imports the given tasks through the existing `f_Planning_Import` path and adds a second resource, PRESSE2, in group SEC1. It re-runs the import, switches on planning-aid mode so saved links join their tasks' routings, and creates each requested link with its duration. This test needs only one task and no links. The helper is meant to serve routing tests as well, so I would rather build it once. A second helper, `f_Tache`, resolves a task by its ERP id through `claAppGestionTache.FactoryIDERP` and asserts that the lookup succeeds.

The test itself covers two situations. First, with only a manual alert set (`NUM_ALERTE_MANUELLE = 1`, label "Urgent"), the method should return 1 and hand back "Urgent". The colour should be -5374035, and the forced flag should be false. Second, I set the cycle error colour in the registry to 255 and add `NUM_ALERTE_CYCLE = 2`. The cycle alert should now take precedence. The count should be 2, and the label should equal `GetLibAlerte_Cycle(2)`. The colour should be 255, and the flag should be true. Together these cover the priority order, the count, the colour source and the forced rule.

Setup and teardown follow the neighbouring tests. Each run gets a fresh GUID-named folder under the temp directory. The `finally` block stops `oBag.Progression` and deletes the folder, so a failing assertion leaves nothing behind. The first case only passes if the method actually assigns the label, colour and flag for a manual alert rather than leaving the caller's values in place. That is exactly the behaviour the signature change makes observable.